The ASAP2 writer no longer builds against the current data model. The model has renamed its enumerations: reference types, AML node types, axis types, record-layout component types, byte order, deposit, encoding, index mode, address type and conversion type. The writer still uses the old member names throughout. I need the writer brought in line with the current model so that MAPUpdaterCmd can produce A2L files again. The A2L text it writes must stay the same: the same keywords, the same defaults left out, and the same sections for functions, groups, AML and record layouts.

The writer refers to enum members that the data model no longer defines. Examples are ReferenceType.ReferenceTypeCharacteristic and ReferenceTypeSubFunction, AmlNodeType.AmlNodeTypeChar through AmlNodeTypeEnum, AxisType.ResAxis and ComAxis, ConversionType.Identical, and the Unknown sentinel on Encoding, Deposit and ByteOrder. The writer itself is fine. The trouble is that these symbols have been renamed underneath it, so every reference fails to compile. Most of the fix is a careful one-to-one mapping onto the new names: RefCharacteristic, DefCharacteristic, InMeasurement, OutMeasurement, LocMeasurement, SubFunction; Char, UChar, UInt64, Int64, Struct, TaggedStruct; RescaleAxis, CommonAxis; Identity.

Some mappings need more care than a rename. The "not set" sentinel is now called Default on Encoding, Deposit and ByteOrder. WriteByteOrder, WriteDeposit and the two ENCODING checks keep their logic and only compare against the new sentinel. In MOD_COMMON, the module's default byte order was MsbLast and is now ByteOrder.Intel, which I read as the same little-endian meaning. In the LAYOUT check, the old code compared against IndexMode.IndexInc. The new enum has Unknown, which the IndexModeString table maps to an empty string, so I compare against Unknown. This is one place where the output could change. I still need to check what the reader fills in when an A2L has no LAYOUT keyword, so that LAYOUT is not written on every object. Also, ReferenceType now has a single SubGroup member where the code used ReferenceTypeGroup. SubGroup serves both the SUB_GROUP list in GROUP and the REF_GROUP list in USER_RIGHTS.

The record-layout switch is the biggest change. The old code listed about thirty components that are written as a bare keyword. Many of those no longer exist in the new enum. NoRescaleX and NoRescaleY become NumberRescale, SrcAddrX becomes SourceAddrX, and Offset, Shift_Op and DistOp_X/Y/Z become OffsetOperatorX, ShiftOperatorX and DistanceOperatorX/Y/Z. The reserved, reference, EPK and calibration-handle entries have no obvious counterpart. Guessing names for them would only bring back compile errors. So I keep the renamed members that clearly match and add a default branch that writes the type alone. The AXIS_PTS_X-to-5 group (index mode plus address type) and AxisRescale (max number and more) keep their own branches.

The cost of that default branch is that a new component needing extra parameters would quietly come out as a bare keyword instead of being noticed. I accept that, because the branches with parameters are still listed explicitly.

Other parts of the writer have to move in step. The format-helper dictionaries are rekeyed to the new AddressType, IndexMode and ConversionType members. The version checks now use the new DataType, ByteOrder, MemoryType and AddressType names. The AML 64-bit scan uses Struct, TaggedStruct and TaggedUnion. Bringing in the data-model namespace apparently makes ErrorCode ambiguous, so the version-check file needs an alias for the writer's ErrorCode. Several of those version-check comparisons are not plain renames. For example, the conversion-type check before 1.60 now looks at Identity and Linear. Those checks deserve a second look against the ASAP2 version rules, but that belongs to that file.

A test should write a small database with the settings Program.cs uses: ASAP2 version 161 and 17 significant digits. It should then check the text. MOD_COMMON should carry the right byte order and deposit. ENCODING should not appear when the encoding is Default. LAYOUT should not appear when no index mode is set. Function and group bodies should list REF_CHARACTERISTIC, REF_MEASUREMENT, SUB_GROUP and SUB_FUNCTION from the right collections. AML types should print as char, uint64, taggedstruct and so on. Record-layout lines should have NO_AXIS_PTS_X bare, AXIS_PTS_X with index mode and address type, and axis descriptions of type RescaleAxis without BYTE_ORDER, DEPOSIT or MONOTONY.